When the quick-access bar is docked at the left, the white caption plates and the text of the folder entries do not appear inside their own buttons. With two or more entries, the plate for a later entry ends up somewhere else on the strip, away from its button. Each entry's caption plate and text should be drawn within that entry's own button in vertical layouts, as they are when the bar is horizontal.

The renderer draws the caption in a vertical layout by first calling ResetTransform. It then appends a -90 degree rotation and a translation by the item height. ResetTransform discards the item's own transform, which probably holds the offset that places the item within the strip. So the plate and text for every entry are rotated about the origin of the strip rather than about the item's origin, and they land outside their button. The progress-bar drawing in the background handler has the same problem: it appends the rotation and then calls ResetTransform at the end, which wipes the item transform for any drawing that follows.

My fix keeps the item's transform and composes the rotation inside it. I translate by the item height and then rotate -90 in prepend order, bracketed by Graphics.Save and Restore. That is better than the obvious alternative of calling ResetTransform again afterwards, because Restore puts back exactly the transform the item had. Horizontal layouts are unaffected, apart from the harmless Save and Restore calls. For the test, I dock the bar at the left with two folder entries and render the tool strip to a bitmap. I then check that pure white pixels from the plate appear within the last item's bounds. The last item is the one most likely to be displaced.